The movement code for AI tanks is hard to read. Local variables have names that say little or mislead: a target position is called something like "tags", a direction is just "targetP", and the next heading is "_cAngle2". Some locals are computed and never used, and the water check wraps a plain comparison in a redundant true/false ternary. I want this code tidied so that turning toward a target and following waypoints are easy to follow. Tank behaviour must not change: turning speed, facing tolerance and water detection stay exactly as they are.

In the AI move manager, the water check casts a ray down from 5 units above the tank against `Shared.groundStateMask`. On a hit it sets `isWater` by comparing the hit object's layer with `Shared.waterLayer`, using `? true : false` around a comparison that is already a bool. On a miss `isWater` keeps its old value. `UpdateLookAtTarget` runs only when `isMoveCompleate` is set and a target exists. It takes the target's position and the normalized direction to it. While the angle between `transform.forward` and that direction is above 1 degree, it steps the yaw toward it with `Mathf.MoveTowardsAngle`, limited to `rotateSpeed * Time.smoothDeltaTime`. It then applies the signed `Mathf.DeltaAngle` step through `transform.Rotate`. The waypoint-following method uses the same turning pattern.

The logic is fine. The trouble is that it is hard to read. `targetTags` holds a position, not tags. `targetP` is a unit direction, not a point. `_cAngle2` is the new heading after this frame's step. `UpdateLookAtTarget` also computes `maxSpeed`, `targetSpeed` and `targetRatate`, and none of them is used, since only `maxRoate` drives the turn. Anyone reading it would assume speed matters while turning in place, and it does not. `targetRatate` is also dead in the waypoint method.

My plan is to rename without changing behaviour. `targetTags` becomes `targetPos`, `targetP` becomes `toTarget`, and `_cAngle2` becomes `_newAngle`, using the same name in both methods. I will drop the dead locals and reduce the ternary to the bare comparison. I will keep `maxSpeed` and `targetSpeed` in the waypoint method, because the movement code after the turn probably reads them. I will check that the compiler reports no unused warnings for them before I leave them in. I will not rework the shared turn-step into a helper. The two copies are small, and merging them would be a structural change in what should be a naming pass. `Mathf.Abs` around `Vector3.Angle` is redundant, since the angle is never negative, but I will leave it to keep this change to names and dead code only. The misspellings `maxRoate` and `isMoveCompleate` could be referenced elsewhere or serialized, so they can wait.

Edge cases stay as they are. A raycast that misses still leaves `isWater` and the water particle position alone. The 1-degree threshold is unchanged. A 180-degree turn at 90 degrees per second still takes 2 s, because only the names of the angle values change. The same kind of renaming is planned for other scripts, such as the bombardment manager, the game mode, the AI manager, the bullet curve updater and the identifiers, so I will keep the naming style consistent with those.

A test should confirm that behaviour is identical. Place a tank facing away from a target with move completed and step frames: the yaw per frame should equal `rotateSpeed * smoothDeltaTime`, or the remaining angle when that is smaller, until the facing error drops to 1 degree or less, then stop. Waypoint following should turn at the same capped rate. Over water, ground and empty space, `isWater` should be true over water, false over ground, and unchanged when nothing is hit.